The text box's keyboard and input-action properties only accept a narrow set of values. A search keyboard and a "send" action on the return key cannot be chosen, because validation rejects anything after `Adresse` or `Keine`. The action names should also line up with the rest of the enums being consolidated, with `Fertig` replacing `Abschluss`. The goal is that apps can request these keyboards and actions and that the text box validates and handles them correctly.

Right now `TastaturProperty` validates with `w <= Tastaturart.Adresse` and `EingabeaktionProperty` with `w <= Eingabeaktion.Keine`. Both checks assume that member is the last one in its enum. The enums are being reshaped alongside other renames, such as `ModifierKeys.Keine` becoming `None` and `Kanten` leaving the layout file. `Tastaturart` now ends at `Suche` and `Eingabeaktion` at `Senden`. If the upper bounds stay as they are, the new values are rejected. So I move each bound to the new last member rather than listing allowed values. That keeps the checks cheap, but it only works if the enum declarations really end with those members, which I need to confirm.

The action handler checks `Eingabeaktion.Weiter or Eingabeaktion.Abschluss` before asking `EingabeVerwaltung` to move focus. That reference has to follow the rename to `Fertig`, or it no longer compiles. How `Senden` should behave in that handler, and whether it also needs focus handling, still needs a look. Any other uses of `Abschluss` or the old bounds elsewhere need checking too. Tests should pin down three things: `Suche` and `Senden` are accepted by the properties, a value one past each bound is rejected, and `Weiter` and `Fertig` still reach the focus logic.